The File menu in the measurement host only works for the digital video screens (DVB, ISDB and the common digital video/CATV ones). On the swept SA, MSR, WLAN, flexible capture, VSA, strip chart and APD screens, pressing File does nothing, so there is no way to import or export data from them. I'd like File to offer Import Data and Export Data on those screens too. Where a mode's import panel cannot open in this host (the swept SA's and the APD's, as the README notes), File should offer Export Data alone. On the swept SA, Export Data should open a working panel whose keys respond, for example choosing Limit instead of Trace.

The File hard key is driven by the DataPanels table, which maps a view container name to a pair of panel types, import first and export second. When the container has no entry, File does nothing. When it has one, the handler builds a "File" SoftPanelInfo with two branch keys, each a SoftPanelActivationInfo carrying the panel type and _mode. Only the Dvb, Isdb and DvCommon pairs exist today, and the ISDB pair is the one case that adds something to the mode dictionary first, a "Radio Std" parameter. So every other mode falls into the no-entry case, and that is the gap.

Most of the fix is new rows. MSR, WLAN, flexible capture and VSA each get a shared pair listed under all of their containers. Some WLAN containers are registered by their fully qualified names, so those keys have to match exactly. The strip chart gets its own pair. The swept SA ("GpsaMeasViewContainer") and the APD get a pair whose import slot is null. Adding Import Data only when that slot is non-null is cleaner than inventing a dummy panel, and it leaves File with just Export Data on those screens.

Passing _mode as the only extra argument stops working once these panels are in the table. Some of them probably want the measurement or the view after the dictionary, not the mode. I could write a switch per panel type, but that would grow with every row. Instead, a small helper, ArgsOf, takes the constructor with the most parameters, skips the first one (the dictionary), and fills each remaining slot with whichever of _mode, Measurement or View is an instance of that parameter's type. A parameter of type object[] is a params-style tail, so it gets nothing. For the digital video panels this should still come out as just the mode, though I should check their constructors to confirm. If no candidate fits a slot, FirstOrDefault gives null. That is acceptable for optional references, but a panel that really needs some other object would fail, so each new panel's constructor still needs a look. Choosing the fullest constructor is a heuristic, and it assumes the activation info hands these arguments to that overload, which I should also confirm.

The swept SA export panel needs more in the mode dictionary before it can act: the measurement's own dictionary under "GPSA", the platform database from the system data service under "PlatformDatabase", and a "GpsaMeasResultType" enum parameter, which I default to PeakTable. I follow the ISDB pattern and only fill these in when "GPSA" is missing, so pressing File a second time keeps whatever the user already chose. The check keys off panels[1] being GPSAExportDataPanel, so it doesn't depend on the container name. The file will need System.Reflection for ParameterInfo and LINQ for the ordering and selection, unless those are already imported.

A test should open a session on "GpsaMeasViewContainer", press File and then Export Data, and assert that the current context is a GPSAExportDataPanel. That pins down the table row, the null import slot and the argument matching all at once. To show the keys work rather than just that the panel was built, the test should check that the selected button starts with "Trace", press Limit, and check that it then starts with "Limit". That exercises the dictionary entries the panel reads.

Later, similar tests for the WLAN, MSR and VSA pairs would be worth adding, because those are where the argument matching is least certain.